When editing an existing customer, re-entering the customer's own number and leaving the field must not raise a duplicate-number message, even if another customer whose number starts with the same digits (such as 6001 for 600) is found first. This case needs a test to pin it down.

The number field on the customer detail form is checked for duplicates when the user leaves it. From the scenario I want to cover, that lookup probably matches numbers loosely or by prefix and returns the first hit. If so, typing 600 can bring back a customer numbered 6001 before the customer being edited. If the check only compares against that first hit, it can wrongly report the customer's own number as taken, or change the field's text. The test data probably already has a 6001 customer, which I still need to confirm. Nothing in the form code changes here; I am only adding a regression test.

In the test, I create customer 600 through the web service and open FormCustomerDetail on its id. I set the text to 60 and then back to 600, so the value has really been edited, and call TextBoxLeave. I assert that session.Messages is empty, joining the messages into the failure text so a failure is easy to read, and that the field still reads 600.